Several small tray and scene behaviours go wrong today. On a fresh install with no saved preference, sound starts muted. A sound icon with no off icon set fails on click instead of switching and saving its state. The boat, when it starts level, rocks only to one side. Pressing help again while it is still sliding leaves the sheet stranded away from home. Each tray return should announce its close exactly once, and the title head should look forward again once the target moves away. All of these should behave correctly and be covered by tests.

Today `SoundManager` sets `enabled` straight from `BRIRIBEXPreferences.GetBoolForKey` on the sound toggle key. When nothing is stored, that reads as false, so a first launch starts with the `AudioSource` muted. The fix is to treat a missing key as enabled, which matches how the game behaves in Play. The match test should check that the SoundManager source is not muted right after `StartMatch`, before any clicks.

`IconState.Hit` calls `offIcon.gameObject.SetActive` with no check. If `offIcon` is null, that throws before the toggle message is built, so nothing switches and nothing is saved. I'll guard only that call and leave the rest of `Hit` as it is. In the test I'll clear `offIcon` on SoundIcon and click it. Then I'll assert that the manager is muted and that PlayerPrefs holds 0 under "SetSoundStateToggleState". That proves the message still goes out and the state is still stored.

`RockTheBoat` compares raw euler angles against `originalRotation ± rockBy`. Euler angles come back in the 0–360 range. For a boat that starts at 0, a small negative tilt reads as about 359, which is above 0 + rockBy, so the direction flips at once and the boat never leans the other way. I could normalise the angles by hand. Using `Mathf.DeltaAngle` from the original angle and comparing its absolute value to `rockBy` is shorter, and it handles wrapping on every axis the same way. In the test I'll build a fresh dinghy with `rockBy` z at 5 and `dampenBy` at 10, wait 1.25 seconds, and assert a z angle between 352 and 359. If the boat probably starts tilting upward, it reaches the limit, swings back through zero and is a little below it by then. That range works as an assertion because the old code can never land in it.

`SlideAction` computes each slide from `transform.position`. A second press during an unfinished tween therefore starts from a point partway along. Moving back by `moveBy` from there lands short of home. I could stop the running tween and read the position then, but that still starts from a partial point. Instead I'll keep an `endPosition`, set it in `Start`, and update it with each target, so every slide is relative to where the last one ends. The existing comment about alternating true and false calls stays accurate once it says the move is relative to where the last slide ends rather than the current position. One drawback is that anything moving the object outside these slides would leave `endPosition` stale, which needs a look. The help test will click, wait 0.2, click again, and expect the sheet back at home. A third click should then send it down by 10 as before.

The tray test will register a `Probe` for `Literals.IconTrayWillClose`, which is why the probe needs a matching handler that bumps its count. After both timed returns, the count should be exactly 2. The code that sends that message still needs checking to see whether it currently fires more than once or not at all.

The spotlight check will move Title to 30 10 0, wait a second, and expect the head to face `Vector3.forward` again. That tracking fix probably lives in a file I'm not touching here, so I'll confirm its behaviour there.